The aimpoint selection config window builds its two groups of controls into segments named `fullSegment` and `fullSegment2`. Those names say nothing about what each segment holds, so anyone editing the window has to read every control to learn which group is which. The first segment holds the above-water and below-water targeting toggles. The second holds the retarget-time bar and the aimpoint type dropdown. Please give the two segments names that describe their contents, so the layout code is easier to follow and change. The window must look and behave exactly as it does now.

The window-building method creates a console window sized with `WindowSizing.GetSizeCentral(0.35f, 0.25f)` and turns off the text prompt. It then creates two standard segments on `window.Screen`. The first, `fullSegment`, has `SpaceAbove` of 30 and gets two `Toggle` interpretters, one for "Try to target blocks above water" and one for "Try to target blocks below water". Each toggle's delegate flips its own flag and, when that flag becomes true, clears the other, so the two stay mutually exclusive. The second, `fullSegment2`, has `SpaceAbove` of 20. It holds a `SubjectiveFloatClampedWithBar<AimPointData>` for `MaxTimeBeforeReTargeting`, which snaps to steps of 0.1 and takes its range from the setting's `Min` and `Max`. It also holds a `DropDown<AimPointData, enumAimpointSelection>` that reads and writes `AimPointType`.

The code works. The problem is readability. `fullSegment` and `fullSegment2` say only that something is a segment, and the trailing "2" invites confusion when someone adds a third group or moves a control. I want names that say what each segment is for.

For the first segment, `waterToggleSegment` fits because everything in it is a water toggle. The second is a mix of the retarget-time bar and the aimpoint type dropdown. No single word covers both well. I'll call it `retargetSegment` because the time bar is its main control and both controls govern how targets are picked and re-picked. I considered splitting the dropdown into its own segment so each name could be exact. That would add a segment with its own spacing and change the window's layout. Since the window must look and behave exactly as it does now, I'm keeping the grouping and `SpaceAbove` values as they are and only renaming.

Every statement that uses these locals needs the new name: the two `CreateStandardSegment` assignments, the two `SpaceAbove` sets, and the four `AddInterpretter` calls. The variables are locals inside this method, so no other file should reference them. A quick search of the method for any leftover `fullSegment` is still worth doing. The types, the localisation keys and fallback strings, the tooltip widths of 200, and the delegates all stay the same. The nearby comments describe the toggles' exclusivity and the bar's snapping rather than the segment names, so they still hold.

There are no real edge cases for a rename. The things to watch are a missed reference, which would stop compilation, and swapping which segment gets which control, which would move the dropdown or toggles and change the layout. Keeping each `AddInterpretter` call in its original order on the matching renamed segment avoids both. The `"locktime"` identifier passed to the float bar must stay untouched, since other code may look it up.

I don't expect an automated test for UI layout here. The check that matters is that the project builds and the window opens with the same content. The two water toggles should appear first with 30 of space above. The retarget bar and dropdown should follow with 20 of space above. Turning one water toggle on should still turn the other off, and turning one off should leave the other alone. If a UI test harness exists, a test should pin down the segment count, the order of interpretters in each segment, and that exclusivity behaviour, so a later regrouping can't slip through unnoticed.